The shop tests only check a rewarded-ad product that never fills. They say nothing about an ad that actually plays, pays out, counts down and sells out at its daily limit. Several steps also skip the game's buttons and call the screen handlers directly, so a broken button wiring would go unnoticed. Nothing checks that a product without a daily limit can be bought a second time. The tests should cover an ad product watched through to its limit, cover a repeat purchase of an unlimited product, and drive every step through the real buttons.

Right now the ad test, AdItemStaysShutWhileNoAdFills, boots an account with 1000 gold and opens the shop. It finds "daily_gold_ad" showing "3/3" with its button not interactable. It then taps the cell and checks that no request goes out and the gold and count stay the same. That made sense while no ad ever loaded. With the host's Dev settings a rewarded ad now loads and the reward is granted at once, so the interesting path is the one where the button opens. I want the test to follow that path to the daily limit.

I'll start the account with ShopBuys[301] = 1, so the server's spec says one of the three views is already used and the cell shows "2/3". This checks that the count comes from the server's record rather than a client default. It also means only two taps reach the limit. For each tap I first wait up to 120 frames for the button to become interactable, because the ad loads asynchronously. Then I tap, and wait until PopupRewardCommon is open and MNNetwork.instance._bNetworkIng is false. Waiting on the popup alone could read the count before the buy response has updated it. After each view the count should read "1/3", then "0/3". At the end the gold goes from 1000 to 2000, ShopBuys[301] is 3, _soldoutObj is active, the Button component is disabled and _adsRemainTimeObj shows the time to the reset. I check Button.enabled rather than interactable because the sold-out state turns the button off, not just grey.

Several steps still call handlers directly: CvsLobby.OnClickShop, PopupRewardCommon.OnClickBoxEffect and PopupGoldJewelCharge.OnClickGoToShop. Those calls skip the Button's onClick wiring, so a button that isn't hooked up would still pass. I'll add a small Btn helper that finds a child by path and gets its Button, and route these steps through Tap. The paths are "Btns/Shop" under the lobby, "BoxEffectButton" under the reward popup and "_btnGoToShop" under the charge popup. These names need checking against the prefabs. A wrong path gives a null reference rather than a clear assertion, which is acceptable in a test.

The purchase test buys gold_1000 once and then the hot deal. I'll add a second purchase of gold_1000 in between. First I assert that _soldoutObj is inactive, since the product has no daily limit. After the second buy, gold should go from 6000 to 7000 and jewels from 180 to 160. Then I close the reward popup through its button and wait until the top bar reads "7,000".

That extra buy costs 20 jewels, so the hot deal's check has to move from 120 to 100. The deal still costs 60, and that's the only number the new step shifts. The mail count and the mailbox-button checks stay as they are.

The class summary mentions "the rewarded ad that never fills", so I'll reword it to describe watching the ad to its daily limit. The new tests pin down several things. The remaining count comes from the server's record, each view is a real purchase that pays out, and the count goes down in step with the views. Reaching the limit switches the cell to sold out with the reset timer showing. An unlimited product does not show as sold out after it has been bought once.